The dye tool keeps three maps of the asset last shown on each sprite of the Back, Left and Right parts. Their field names carry a misspelling ("lasht" for "last"). That makes the code harder to read and harder to search. The same kind of typo also sits in field names in the hair-style and forceps tools. The fields should have correctly spelled names, and the behaviour should not change at all.

In ToolDye, three private dictionaries, _lashtAssetBack, _lashtAssetLeft and _lashtAssetRight, are keyed by length name and hold the last ResManager.Asset shown on each sprite, so the old asset can be released when a new colour loads. They are filled with null entries for every name in arrayName. The lookup that matches the "Back", "Left" and "Right" part names returns them, and any other name gets null. The misspelling "lasht" is the only problem. It makes a grep for "lastAsset" miss these fields. I am renaming them to _lastAssetBack, _lastAssetLeft and _lastAssetRight at the declarations, at the initialisation loop and in the part-name lookup. I am not changing logic, including the null return for unknown part names. That behaviour is a separate matter.

The fields are private, so a rename should not break callers outside the class. Still, I want to search the project for the old spellings, in case anything refers to them by string or reflection. The same cleanup covers _hasChangeOnece in ToolHairStyle and _messsyTotal/_messsyCount in ToolForceps. Those are private too, so serialized data should not depend on them. It is worth confirming that none of them carries a serialization attribute, because Unity would then drop stored values. A test only needs to confirm that compilation succeeds and that dyeing still loads colours and releases the previous asset as before.